In the code that sets a tag's write-out flag, the short holding the flag is called num2. The name says nothing about its purpose, even though the same value goes to Lstio's apo_lstwfl and, as a bool, to SetWriteOutFlag. Readers have to trace the expression to learn what it means. It should have a descriptive name, and behaviour must stay exactly the same.

Today the method computes num2 as 1 when the Status of engineTID.ValueObjects["0"] is 0, and as 0 otherwise. It passes num2 to AspenTech.AO.DUtils.Lstio.apo_lstwfl while holding monitorSyncObject, then passes num2 != 0 to SetWriteOutFlag. The comment above already explains that the value is the write flag and that both calls must agree. Only the name hides that. I rename the local to writeFlag in its declaration and at both uses. I keep the ternary, the short type and the comparison with 0 because apo_lstwfl takes the short as it is. This is a pure rename in the spirit of the other renames of opaque locals across the engine.

Nothing else changes. The Monitor.Enter before the try and the Pulse and Exit in finally stay as they are, and so do the SetWriteOutFlag arguments. The only risk is a missed reference, and the compiler would catch that because num2 no longer exists. No new test is needed. Any existing test on the write-out flag should still show apo_lstwfl receiving 1 and SetWriteOutFlag receiving true exactly when Status is 0.